Calling SetColor on the beam decorator does not reliably give the beam its colour. The colour is chosen from the beam's Index, but it is written to a local variable rather than to the decorator's own beam. If the beam configuration is copied by value, the chosen colour is lost and beams keep their old or default colour. Each numbered beam should show its assigned colour after SetColor runs, so beams can be told apart on screen.

SetColor copies `_beam` into a local `Models.BeamConfig beam`, switches on `_beam.Index`, and assigns `beam.Color` a fixed RGB value for indexes 1 through 12. Anything else falls to the default branch and changes nothing. If BeamConfig is a class, the local is just another reference and the write reaches the field. If it is a value type, which is probably the case or is about to be the case given the symptom, the local is a separate copy. The assignment then changes only that copy, and the copy is discarded when the method returns.

The direct fix is to drop the local and assign `_beam.Color` in every case, so the write lands on the decorator's field whatever BeamConfig is. Keeping the local and assigning it back to `_beam` at the end would also work, but it is an extra step that is easy to forget. I need to check that `_beam` is not declared readonly, because writing to a member of a readonly struct field will not compile. I also need to check how callers read the coloured beam back. If they hold their own copy of a struct, they still will not see the change unless the decorator exposes its `_beam`. Indexes 2 and 8 share the same green, and I am leaving that mapping alone.

A test should build the decorator around a beam with a known index, for example 1, call SetColor, and assert that the beam read back from the decorator has Color (0, 191, 255). A second case with an index outside 1 to 12 should confirm the colour stays as it was.